Hard-mode battles decide whether to show the dice tutorial from the normal-mode setting, so the per-battle hard-mode tutorial setting in the tutorial data has no effect. Hard mode should follow its own setting, so designers can control hard-mode tutorials independently.

In the hard-mode branch, IsDiceTutorialEnabled searches diceTutorialList for a record with the matching episodeNo and battleNo whose isNormalModeTutorialEnabled equals isHardMode, which is true in that branch. It returns true when no such record exists. The doc comment even admits that isHardModeTutorialEnable is never consulted. The bug is simply the wrong field in the predicate. The fix is to compare isHardModeTutorialEnable there and keep the rest of the lookup and the null-means-true return as they are. I don't want to restructure the method into a single lookup that picks a field by mode. That would touch the normal-mode path, which this task doesn't require.

I also need to rewrite the summary to describe the new behavior. It will say that normal mode looks at records with isNormalModeTutorialEnabled true. The old comment said the normal-mode branch matches records where the flag is false, so I still need to check that branch against the new wording. A test should cover a hard-mode battle where the two flags differ, for example hard true and normal false. It should also confirm that a battle with no record still yields true.